In the red-packet (UIHongBao) "see more" view, tapping ClickOnSeeMore twice shows the list of who grabbed the packet twice, so every recipient appears twice. The list should show each recipient once, however often the view is refreshed.

UIHongBaoMore first works out the smallest value, then loops over hb.gets and adds a row under tran_list for each MTopObj. Nothing clears tran_list beforehand. When the more-view is opened again, or refreshed while it is still up, the new rows are simply added to the old ones, and the list grows with every tap. I will destroy the existing children of tran_list before the loop that fills it. That covers every path into the refresh. Guarding the button would cover only the one tap that caused it.

Destroy is deferred until the end of the frame, so childCount still includes the old rows until then. The test therefore waits before it counts. In the test, the chat scenario taps ClickOnSeeMore twice. It waits for the "（共10个名额还剩8个）" label, waits one second, and then checks that tran_list has exactly 2 children, one per grabber. It also checks that both names are still shown.